The supply and relay helpers (ExternalSupplyOnDALI, ExternalSupplyOnDUT, ConnectSupplyDUT and the similar relay methods) all require a test_name argument, even though it is only used for logging. Callers that have no meaningful test name still have to pass one. The name should be optional, so a call can omit it and behave the same as before.

Right now ExternalSupplyOnDALI, ExternalSupplyOnDUT and ConnectSupplyDUT each take a required test_name string. ExternalSupplyOnDALI and ConnectSupplyDUT return true early when given IGNORE, and ExternalSupplyOnDUT just forwards to a longer overload, passing null and false for the extra arguments. Because the longer overload already accepts null for one of those arguments, null is probably a workable value for test_name as well. I still need to check that every use of test_name in the method bodies tolerates null, for example in string formatting or log calls.

I will give test_name a default of null instead of adding overloads, which keeps the call surface small. The same change applies to ConnectBattery, ShortCircuitDALIBus and the private ConnectAllOutputs, ConnectSomeOutputs and ShortCircuitAllOutputs helpers, where manual_mode_user_action also defaults to null. For ExternalSupplyOnDUT, adding a default to the short overload might make calls ambiguous with the four-argument form, so I need to check how those calls resolve. A test should cover a call without a name and confirm that the relay behaves exactly as it does when a name is passed.